The navigation complex panel shows the wrong picture for a complex configured on the DMS. The state we receive (the complex status and the status of kits A and B) is cast straight to our own status enum, but the DMS encodes these with its own values. A kit that is off or not configured, or a complex that is switched off, can therefore show as OK or as a failure. The complex kind also splits into two sets of names for the same kits. The panel should show the complex's kind and each kit's real OK/off/fail state, as the DMS configures and reports them.

Today NavComplexReason reads the integer items "status", "kit_a" and "kit_b" from the NavComplexArg instance and casts each one straight to ENavComplexKitStatusEnum. That only works if the DMS numbers its states the same way we do, and it does not. The complex status is a DMS eNavComplexKitStatus, where only Off matters to us. Each kit carries an eNavKitState, which has more cases than our OK/OFF/Fail. So the number decides what the panel shows, not the meaning of the state.

I want to translate the values, not cast them. For the complex, eNavComplexKitStatus.Off becomes ENavComplexKitOFF and everything else becomes ENavComplexKitOK. For a kit, I add a small static KitStatus helper. It maps Ok to OK, and NotSpecified or DeviceOff to OFF, because a kit that is not configured or whose device is off is not a fault. Every other value, which covers the link, device and rating faults, maps to Fail. Ending with a default of Fail means any kit state I don't list still shows as a failure rather than as OK. Field still returns 0 when the item is missing. Once translated, that 0 means whatever the DMS assigns to 0, so that needs a look. To use these types the file has to import TELSAVEL.DM.DMS and TELSAVEL.DM.DMS.Nav.

eNavComplexType has the same split-naming problem. It lists KIT_A_KIT_B, KIT_A and KIT_B next to Kit2cp, Compass and Nearfield, all as separate values. The DMS factory reports kits A and B for two direction finders, or for one controller with two kits, and kit A for a single one. The current problems use the other three names for those same kinds. If they stay separate, a complex configured as KIT_A never equals Compass. Making the three problem names aliases of the kit names keeps every existing reference compiling and makes the two sets compare equal. I'll also rewrite the doc comments so both rules are stated.

The driver must read the DMS configuration, meaning the navcpx_<n> records over the CFG interface, so an object gets its ComplexConfig. That work sits outside this file. A test should configure navcpx_1 as enabled with rdf_base A1 and restart the DMS. It should then check three things. Object A1's ComplexConfig.Type is KIT_A, and the other object has no config. The panel shows "Kit A" in its Complex row, with an Ok status on the next row. After the fountain's state is set to Off, the panel shows the OFF display name.